The bounds and per-step box setup in ZpRoadSidePlane is hard to follow because its locals carry meaningless names such as component, component2, mesh2, num, num2 and vector through vector4. Anyone reading the step count, vertex-row loop or normal interpolation has to trace every variable back to its assignment to learn what it holds. The locals should get names that say what they hold, with no change in behaviour, so that later work on road bounds and side planes is easier to review. The same clean-up is under way across other scripts in the project.

Right now the initialisation in ZpRoadSidePlane sets m_Min and m_Max to the float extremes and takes the mesh from this object's MeshFilter. It also takes the next road's mesh from m_RoadPlane.m_NextRoad when there is one. Then it works out how many steps the road has and walks every vertex, widening the bounds by the vertex and by two points pushed along the normal: down by m_Depth and up by m_Height. Last, it loops over the start rows of the vertex grid to build normals and planes for each segment. The logic is fine. The only problem is that the locals are called component, component2, mesh2, num, num2, vector, vector2, vector3 and vector4, and none of those names says what the value means.

The fix is to rename locals and nothing more. The names follow from what each value is used for. The MeshFilter on this object becomes meshFilter, and the one on the next road becomes nextMeshFilter. Its shared mesh becomes nextMesh, which matches the comment that already talks about "the next road's mesh". num is the number of quads per split column, so it is a step count: stepCount. num2 is (stepCount + 1) * m_NumberOfSplit, the number of vertices the stepped grid covers, so it becomes stepVertexCount. Inside the vertex loop, vector is the vertex and vector2 is its normal, so they become vertex and vertexNormal. The two offset points become lowPoint and highPoint, because one is pushed down by depth and the other up by height. I keep f, segmentNumber, normalStart and normalEnd as they are, since they are either trivial or already clear.

I considered doing more: caching mesh.vertices and mesh.normals outside the loop, since each access copies the array, or replacing the Mathf.Min/Max array calls with the two-argument overloads. Those would change allocation behaviour and widen the review. I am leaving them alone so the change stays behaviour-neutral and easy to check against the old code. The odd `(!(nextMesh != null))` conditional also stays as it is. I only rename inside it.

The comment above the step calculation mentions num2 by name in its worked example ("num2 = 11 * 2 = 22 vertices"). It has to say stepVertexCount instead, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay as they are. Because these are all method locals, nothing outside the method can depend on them. Serialized fields such as m_NumberOfSplit, m_Depth and m_Height keep their names, so no scene or prefab data is affected.

I need to check that every use of each old name is renamed consistently. The risky spots are the two CalculateNormalByStep calls, which pass both the next mesh's first normal and stepCount, and the loop bound stepVertexCount - m_NumberOfSplit. If one old name survives, the method will not compile, which is a useful check. A swapped name, such as passing stepVertexCount where stepCount belongs, would compile and quietly break the normals, so I will read those calls carefully.

A test should pin behaviour, not names. For a known mesh it should check that m_Min and m_Max, and the normals produced for each segment, match the values from before the rename. It should cover the case where the next road has a mesh and the case where the code falls back to this mesh's last normal. The example in the comment, 60 indices with a split of 2, should still give ten steps and 22 vertices.